On the assigned flow form, ticking the reference pressure checkbox does nothing. The reference pressure group stays in its old enabled or disabled state. Switching between the Head and Pressure options also does nothing. These controls need to react when the user changes them, so that the reference pressure section can be set up.

CHK_ReferencePressure_CheckStateChanged already holds the logic. It calls CommonControls.EnableControlsInContainer on FRM_ReferencePressure based on whether the box is checked, and then does further work when it is checked. But the sub has no Handles clause, so nothing calls it when the checkbox changes. The same gap exists for OPT_ReferencePressure_Head_CheckedChanged and OPT_ReferencePressure_Pressure_CheckedChanged in the form's other partial file. The likely cause is that the event wiring was lost, either from the designer's AddHandler lines or from the Handles clauses.

I will add Handles clauses to all three subs rather than AddHandler calls in the constructor or Load. That keeps each handler bound where it is declared and matches VB's WithEvents style. I still need to check the designer file for any existing AddHandler on these events, because wiring an event both ways would make the handler fire twice. A test should toggle the checkbox and confirm that the frame's controls enable and disable. It should also switch the options and confirm that each handler runs once.